In the zone calculation, every loop over the thermal bridges, floors on ground, raised floors, heated and unheated basements, internal wall capacities, ventilation losses and internal gains names its loop variable `ovoj` (envelope), even though none of these items is an envelope element. This makes the summing code misleading and easy to misread when checking which property comes from which list. I want each loop's variable to reflect what the loop actually iterates over, so the code reads correctly. The calculated results must stay exactly the same.

The block that accumulates the zone's heat transfer coefficients, external areas, heat capacity, ventilation coefficients and internal gains is a long run of foreach loops. Every one of them declares its loop variable as `ovoj`, whatever the element type: LinijskiToplotniMost, TockovniToplotniMost, TlaNaTerenu, TlaDvignjenaNadTeren, OgrevanaKlet, NeogrevanaKlet, KapacitivnostNotranjihZidov, the two PrezracevalneIzgube types and the three DobitekNotranjihVirov types. The loop that ends just above this run, which also adds `ovoj.Cm` to Cm, probably really does iterate over envelope elements, so the name fits there. It looks as if it was copied from that loop into every following one.

The result is that a line like `HtradjOgrevanaKlet += ovoj.Htradj` reads as if it takes an envelope's coefficient, and the ventilation formula seems to use an envelope's Izkoristek and StopnjaIzmenjaveZraka. Anyone checking the physics has to look back at the foreach header each time to see what `ovoj` is. The heated basement loop is the worst case. It reads A, Z and P from the same variable, and with a generic name it is harder to confirm that Z times P is the basement's own wall area.

I'm giving each loop a short name taken from its type: ltm, ttm, tnt, tdnt, ogrKlet, neogrKlet, knz, pim, pib, and for the gains dnv, dnvt and dnvp. I could give every loop the same neutral name such as `item`, which would be consistent, but it would lose the very information that is missing now. Fully spelled-out names would make the longer formulas, especially the ventilation ones, wrap awkwardly. Short abbreviations keep most lines at or near their current length and still make the source list clear. I'm leaving the envelope loop's `ovoj` as it is, because there it is accurate.

This is a rename only. Every expression keeps its operators, constants and properties. The ventilation formula stays 1200.0 × (1 − Izkoristek/100) × NetoOgrevanaProstornina × StopnjaIzmenjaveZraka / 3600. The switch on TipIzracunaNotranjihDobitkovID still sums only the lists of the selected method. I still need to check that none of the new names collides with a local declared earlier in the same method. C# rejects a loop variable that reuses the name of a local in an enclosing scope, so the compiler would catch that. It would not catch a field or property called, for example, `pim` or `knz`, which the loop variable would silently shadow inside the loop body. The bodies only read the loop variable's members, so shadowing would not change results, but I'll check the class members and pick another name if one clashes. Inside the switch, dnv, dnvt and dnvp each live in their own foreach scope, so they can't conflict with each other.

No other file needs to change, since loop variables are not visible outside the method. Reflection, serialization and data binding are not affected either.

A test should pin down that the results are unchanged. I'd set up a zone with known entries in each list and assert each accumulated total: HtradjLinijskiToplotniMostovi, the Htradj and area sums for the floors and basements (including the Z × P term for heated basements), Cm, HveadjMetodaA and HveadjMetodaB, and Fiintmn. The worked example in the comment is a convenient fixture: 300 m³ with 0.5 air changes per hour should give 50 W/K at 0 % recovery and 10 W/K at 80 %. I'd also add a case with entries in both internal-gain method lists, to confirm that only the selected method contributes to Fiintmn.